Saving a bill fails with a conversion error when the transport amount box (txtrt) is left blank, and many bills have no transport charge. Across the entry forms that read this box, a blank should count as zero so the bill saves normally.

In this save routine, cramt comes from Convert.ToDecimal(txtrt.Text). That throws a FormatException when the box is empty, so the save stops before the header is written. The comment above it already says the boxes must hold a number. Nothing requires a transport charge, so an empty box is a normal input and should not be an error. The same Convert.ToDecimal(txtrt...) pattern appears in many other entry forms, under names such as transamt, TransAmt, ltincl and Crdamt, so each of them needs the same guard.

I'll check txtrt.Text.Trim() == "" and use 0 in that case. Otherwise the text goes to Convert.ToDecimal exactly as before. A box holding only whitespace then counts as blank. Text that is not a number still throws, and I'll word the comment to say so. I'm not switching to TryParse, because that would quietly turn typos into 0. txtsubtotal is still a required number. Tests should cover: blank gives 0, whitespace gives 0, a valid number parses unchanged, and non-numeric text still throws.